The sync staging schemas describe their Processing_State and Record_State dropdowns through the SwitchSyncProject enums, SyncRecordProcessingState and SwitchSyncRecordState. They refer to them by the short name SwitchSyncProject. That name no longer points cleanly at the DTO table class that owns those enums, so these schema definitions need to refer to the intended type unambiguously. Otherwise the build breaks, or the dropdowns pick up the wrong type.

In this schema, the Processing_State and Record_State fields are Byte columns. Processing_State has DbFieldDefault.DefaultValue, and Record_State has DbFieldDefault.NotSpecified, so inserts must supply it. Each field gets a DBField.DropdownManagerClass built from GetType(SwitchSyncProject.SyncRecordProcessingState) or GetType(SwitchSyncProject.SwitchSyncRecordState). The bare SwitchSyncProject is resolved through imports and the enclosing Schema namespace. The enums live on DTO.Table.SwitchSyncProject, and something else named SwitchSyncProject is probably now reachable from here. That makes the short reference ambiguous or wrong.

I could add an Imports alias or rename the clashing type. An alias would only change how the file that declares it resolves the name, though, and the other sync schemas have the same pattern. The least surprising fix is to qualify the type in place as DTO.Table.SwitchSyncProject in each GetType call. I'm doing this across the sibling schema files too. I leave everything else untouched: field order, Byte type, defaults and the Status column. Enum values stay the same, so stored bytes keep their meaning. I should still check that no other reference to SwitchSyncProject in these files needs the same qualification. A test should check that each state field's dropdown manager reports the DTO.Table enums and lists the expected members.